When the histogram shows a pack graph, bar 0 lines up with the wrong meter. Pack voltage tracks the SOC meter, SOC tracks the pack voltage meter, and pack current ends up where it should. Each pack graph's bar should follow the meter it stands for.

In the switch on graphParameter, the PckVtgGraph case copies Top and Height from socMeterBarPnl, and the SocGraph case copies them from pckVtgMeterBarPnl. The two panels are swapped. Only PckCurGraph uses its own panel, pckCurMeterBarPnl. After the switch, Width is set from histogramPnl and Top is then overwritten unconditionally with pckCurMeterBarPnl.Top. So every pack graph's bar is placed at the current meter's top, even when its height comes from another meter. My fix is to point each case at its matching panel and drop the stray Top assignment, so the switch alone decides Top and Height. Patching the trailing line to branch again would duplicate the switch, so I am not doing that.

The caller that refreshes after new variables arrive needs to reduce the bar count to one and reposition for graph parameters beyond CellResGraph. Probably that goes elsewhere. A test should check that bar 0's Top and Height equal those of the selected meter panel for each of the three pack graphs.